The fields that hold an item's drag state are hard to read. The flag for whether the user has dragged an item, the axis-value position stored while dragging, and the X and Y pixel offsets from the mouse-down point all have unclear short names. Markers, cursors, titles and similar chart items use them. I want them renamed to descriptive names across the charting code, with rendering and dragging behaving exactly as before.

Right now the draw code branches on `item.natko`. If it is set, the position comes from `natkn` when the item is bound to the X axis, or from `natkb + natkd` plus `natzm` otherwise. Y comes from `natkc + natke`, and the offset is subtracted first because it is added back afterwards. If it is not set, the current screen point goes back through `xqrnh`/`faoyy` into `natkn`. Marker, cursor and title code reads the same fields, and one view class uses `nvjfy` and `nvjfx` for the same flag and value point. None of these names says what it holds, so I want one descriptive name per concept, declared next to `m_bItemDragged`. Every reader and writer has to switch over with it.

This is a pure rename, so every expression keeps its shape and operands. That includes the offset subtract-then-add, the NaN check on the stored X, and the fallbacks when an axis is missing. I'm not adding wrapper properties around the old names, because that would keep two names for one value. A few comments still mention `natkn`/`natkd` and should be updated too. The new declarations sit right after a `[NonSerialized]` field, so I need to check how they serialize. A test should confirm that dragged and undragged markers, cursors and titles still render at the same coordinates.